The Avatar control picks its gradient from the initials, but the same initials can get a different gradient after the app restarts. Rarely, painting can also throw an overflow exception. Each set of initials should always get the same gradient, and painting should never throw.

Right now the Avatar paint code picks the palette entry by taking Math.Abs of (Initials ?? "?").GetHashCode() modulo Palette.Length. In .NET, string.GetHashCode is randomized per process, so the index changes between runs. That is why a user's avatar color shifts after a restart. There is also a second problem: if the hash happens to be int.MinValue, Math.Abs throws OverflowException, and paint fails.

I'll derive the index myself instead. I fold the characters with a multiply-by-31-and-add and reduce modulo Palette.Length at every step. Because the value stays small, the arithmetic never overflows, and since chars are non-negative the result is never negative. That makes Math.Abs unnecessary. I prefer this to calling a stable hash library because it stays local and cheap. A null Initials still falls back to "?". An empty string yields index 0, which is fine. A test should check that given initials map to a fixed index and that the result always lies within the palette bounds.